The diagram-path entries in the converter's warning log messages are built inconsistently. Some use a path extension on the diagram, others call a fully qualified helper. Every converter should report "Diagram path" the same way, so that log output matches across conversions.

This converter builds a ReportLogMessageProperty named "Diagram path" in two cases: when the entity itself is an IDiagram, and when it is a shape whose Diagram is set. Both cases call the Path() extension method directly. A sibling converter already computes the same property through the fully qualified Evvitor.Base.Framework.FrameworkServices.Utilities.StorageUtilityParser.MountUnallocatedProcess.Path. The path that gets reported probably depends on which call is used, so the converters should all go through the same routine. I'll call MountUnallocatedProcess.Path(entity as IDiagram) and MountUnallocatedProcess.Path(shape.Diagram) here.

The null guards stay as they are. The `shape?.Diagram is { }` pattern and the `entity is IDiagram` check already keep nulls out, so the helper only ever receives a real diagram. The other converters get the same swap. That includes the fully qualified call site, which I'll shorten to match. To use the short name, each file needs the right namespace import, which I still need to check. A test should assert that the logged "Diagram path" value for both a diagram entity and a shape's diagram equals what MountUnallocatedProcess.Path returns.